Once a wave starts, its countdown should tick down in step with game time. Right now the first wave's clock appears to stall or crawl whenever the draw pass's glow timer keeps re-arming, so the round length no longer matches real play time.

In GameSession's building loop, resetGlow is true when glowTimer is at or below zero. When it is, glowTimer is set back to 0.85f. glowTimer is probably the same field that the heal pause reads, and that pause probably holds the wave clock. If so, the draw pass keeps re-arming the pause, and the round countdown behind ShieldStrength barely moves. The glow pulse needs a timer of its own. I'll point the check and the reset at wheelZoom. That name is unclear for this job, so before relying on it I still need to check that nothing else reads it, and where it gets decremented.

The test should start round 1 and let a few frames settle. Then it runs 60 frames and asserts that ShieldStrength dropped by at least 0.9 s. That leaves room for rounding while still catching a clock that has stalled.